The provider code in the security layer is full of casts that do nothing: settings read from the provider configuration are cast to string although they already come back as strings, and items taken from the service result arrays are cast to the type they already have. This clutter makes the initialisation and the cache-update paths harder to read and hides the casts that actually matter. Please tidy these places so the code reads plainly. Behaviour must not change: the same defaults, the same required-setting errors and the same return checks.

In the provider's initialisation, every setting read from config is wrapped in a string cast. That holds for the strength patterns, requiresEMail, passwordFormat, the two service URLs and the encryption key and initialization vector. The same lines already pass config["..."] straight to String.IsNullOrEmpty, which only compiles if the indexer returns string, so the casts convert nothing. Further down, the methods that refresh cached data after a service call take the first element of retur.category, retur.group or retur.orgUnit and cast it to category, group or orgUnit. Those arrays are probably typed as the proxy classes already, so those casts do nothing either.

I want the casts gone because they make a reader wonder whether config is loosely typed or the result arrays hold objects, and neither seems to be the case. I am only removing casts. An alternative would be to pull each setting into a local or add a helper for reading config values. That would also cut the repetition, but it reshapes the method and risks changing which values count as "absent". A pure cast removal keeps every condition and assignment where it is, so the behaviour can be checked line by line.

The conditions are the edge cases to get right. For the optional settings, an empty value is still treated like an absent one, so the field initialisers stay in force. requiresEMail is still true only when the text upper-cases to "TRUE"; any other non-empty value such as "yes" still turns it off. passwordFormat is still stored unchecked. Both service URLs are still tested for null or String.Empty before either field is assigned, so a missing loginServiceURL still throws without leaving _securityServiceURL half-set. Comparing config["securityServiceURL"] with == against String.Empty is string equality with or without the cast, so nothing changes there. For the result arrays, if any of them were really typed as object, removing the cast would fail to compile instead of changing behaviour quietly, so the compiler confirms that side for me.

The oid checks after each lookup, such as cat.oid.Equals(category.OID.ToString()), stay as they are. Note that category there is both the proxy type and, apparently, a parameter name. I am not renaming anything, so that odd overlap stays and only the cast on the assignment goes. The calls to UpdateAuthenticationResult around these blocks stay where they are.

The same tidy-up runs through other files. In the data layer, FindByC_OID results are already the typed row classes. In the org-unit removal loop, the casts are dropped and two comparisons that used to cast both sides to object become a plain ==. Those comparisons need a look before I accept them. If the org-unit type overloads ==, the plain form would switch from a reference check to that operator. The other cast removals in this file carry no such risk, because none of them touches an equality test on a type that might overload operators.

For tests, the point is to show nothing moved. I would initialise the provider with empty strength patterns and check that the built-in defaults remain. I would pass "True" and "yes" for requiresEMail and get true and false. Omitting either URL should throw the existing argument exception with its message, and a full configuration should land the URLs and encryption settings in their fields. On the service side, a single-element result whose oid matches should update the cache, and a mismatched one should still take the existing mismatch path.